The shared UI test helper in the test project can only run code synchronously on its hidden UI thread. That is not enough for the new FreeTouch tray tests. Those tests have to trigger menu items that open modal dialogs such as the about box and calibration windows, then find the dialog that opened and press its buttons. Exceptions thrown on the UI thread disappear, so a stuck wait just says "timed out" and gives no cause. Locating the pen stub from the base directory is also fragile under some test runners. The helper should support all of this and report UI-thread errors when a wait times out.

Right now the Ui class starts one thread with a hidden host Form and a message loop. Run marshals work onto that thread and waits for it. Waiting polls a condition and asserts "timed out" once the limit passes. The stub-finding property begins at AppDomain.CurrentDomain.BaseDirectory and walks upward until it finds stubs/pen/pen.py. The tray tests will click menu items that call ShowDialog. If I do that through Run, the test thread blocks until the dialog closes, and nobody is left to close it.

So I need a non-blocking Post that calls host.BeginInvoke. I also need Open<T>, which polls Application.OpenForms on the UI thread, via Run inside Waiting, for the first form of type T that matches an optional predicate. Then Click finds a Button by its Text among form.Controls and calls PerformClick on the UI thread. Click only looks at direct children, which is enough for simple dialogs like AboutBox1. A nested button would make First throw, which is probably fine because it fails loudly. For errors, I'll subscribe Application.ThreadException on the UI thread before the message loop starts and push each exception into a public ConcurrentQueue. Waiting can then include those exceptions in its timeout message. With that, a dialog that never opens because its constructor threw reports the real cause. The queue is never cleared, so errors from earlier tests may also show up in a later message. That's acceptable for diagnostics.

For locating the stubs, I'll start from the directory of the test assembly, typeof(PenStandIn).Assembly.Location, instead of the AppDomain base directory, which some runners set elsewhere. The RenreNia guide test copies binaries from the base directory the same way, so it should get the same fix. A test should show that a posted menu click opening a modal form can be found with Open and closed with Click, and that a timeout names any UI exception.